Code that needs the measurement-system proxy has no direct way to get the instance held by the current scope proxy registry, and so has to reach into the registry and cast by hand. Provide one static, typed way to fetch it from the proxy class itself, in line with the other TDS proxies.

Today MeasurementSystemProxy only has a constructor that takes a GpibDevice. Any caller that wants the shared instance has to go through beltara.apps.dso.proxies.ScopeProxyRegistry.Registry.MeasurementSystemProxy and cast the result to the concrete type. I'm adding a static GetMeasurementSystemProxy that does this lookup and cast. Zoom, EdgeTrigger, WaveformAccess, Acquisition, Wfmpre, Cursor, Vertical, Scope and Horizontal get the same accessor, so the pattern stays uniform. I could add a new static instance field on the class instead, but that would duplicate state the registry already owns. The accessor returns whatever the registry currently holds. If that proxy is non-null and not a MeasurementSystemProxy, the cast throws. Nothing here appears to use beltara.ail, so I'm dropping that using.

The registry setup now sets a GpibDevice explicitly before any proxy getter runs, so the proxies are probably built on a real device and not a null one. A test should pin down that GetMeasurementSystemProxy returns the same instance as Registry.MeasurementSystemProxy, and that repeated calls return the same object.